Each content handler (WMS, WFS, WCS, GML) reports its state using its own names for the same ideas. WMS says NoOperation, Setup, getWebResponse, WriteToWebResponse, processRead and Error. WFS says None, Downloading, Connecting, Writing and Parsing. WCS says Ready, Working, Reading and Responding. Code that watches a handler's State therefore has to know which handler it is talking to. We want all handlers to report the same small set of states: idle, working, reading, writing, processing and failed. Callers can then treat any handler the same way. The WMS handler's Data property should also use the shared content-namespace data interface.

The WMS handler moves through a chain of states. Clearing the request puts it in NoOperation. GetMap, GetFeatureInfo and the XML-body request first set Setup, and each of them sets getWebResponse on the request state before starting its asynchronous call. AsyncWriter switches to WriteToWebResponse. AsyncReader sets getWebResponse again and then processRead once it has the response stream. Every failure path, abort included, writes Error. The final block compares against Error: if the state is anything else it resets to NoOperation, otherwise it raises OperationError. The other handlers follow the same shape with different words, so code outside them cannot interpret State uniformly.

The problem is vocabulary, not behaviour. I want each handler to keep its exact control flow and only map its private names onto one shared set: READY, WORKING, READING, WRITING, PROCESSING and FAILED. I could add an adapter that translates each handler's names for callers. That would keep both vocabularies alive and leave TestState.IsWorking with several spellings to handle. Renaming at the source is simpler, and it matches the WFS, WCS and GML handlers, which are moving to the same names at the same time.

For WMS the mapping is NoOperation to READY, Setup to WORKING, getWebResponse to READING, WriteToWebResponse to WRITING, and Error to FAILED. processRead has no single obvious target. I map it to READING, which means WMS stays in READING while it consumes the stream. The WFS and WCS handlers move to PROCESSING at the equivalent point. Either name leaves the WMS control flow unchanged, since nothing in this handler branches on that value.

The FAILED comparison in the final block needs care. It decides whether OperationError fires, so the value the catch and finally blocks write must be exactly the value the final check tests. If the two disagree, errors become silent or successes raise errors. The signalAbort early returns in AsyncWriter and AsyncReader also have to write FAILED, although the final block uses signalAbort, not the state, to tell aborts apart from clean completion. The constructor-time reset and Abort must land in READY, so a handler that has never run looks idle to TestState.IsWorking.

Beyond this file, the Data property override has to return the data interface from the content namespace, and its type has to match whatever the base handler now declares. The enum definition itself changes too. TestState.IsWorking still needs a look: it probably lists which states count as busy. If it still names the old members it will not compile, and if its set of busy states drifts from the new names it will misreport. WMS uses PROCESSING nowhere, so whether IsWorking includes it affects only the other handlers. Any UI or caller that compares State against literal names also needs checking.

Tests should pin down the following. A freshly cleared WMS handler reports READY. A successful synchronous GetMap ends in READY with OperationDone raised and no OperationError. A request whose reply matches the exception format, or which throws while reading, ends in FAILED and raises OperationError. An aborted request ends in FAILED without raising events. The XML-body path raises OperationError when its setup throws. A cross-handler test could also assert that WMS, WFS, WCS and GML all report READY when idle, which is the point of the unification.